Nearly every dialog carries its own copy of an exit-button click handler that just closes the form, including the swap paper list. The duplication is noisy and easy to get wrong when forms are added. The exit button should close each form exactly as it does today, through one common behaviour. The swap paper list should also stop loading and storing per-paper fields it no longer needs.

Today the swap paper list wires bnExit.Click to a private bnExit_Click that only calls Close(). The same one-line handler is repeated as bnExit1_Click in many other dialogs, and the print form even has a separate bnStopPrint_Click doing the same thing. I want every such button pointed at a single shared handler, bnExitClick, which probably belongs on the common base form. I still need to confirm where it is declared and that each of these forms can reach it. Then I drop the private copy here and rewire the designer line. I'm rewiring rather than leaving the local handler, because one shared definition is the point. The shared handler must only close the form and set no DialogResult, so callers that check the result see the same thing as before.

While I'm in LoadPapers I'll trim the query to PaperID and PaperNbr. The node no longer sets Descr to Nbr or copies StdPaperID. I still need to check that SwapPaperNode and the tree display don't depend on Descr being set here, and that nothing later reads StdPaperID from these nodes. DeleteSwap in particular needs a look. A test should check that the exit button still closes the form. It should also check that LoadPapers fills one node per row with the right Id and Nbr, and that PublicVars.HasSwapPaper follows whether any nodes were loaded.